Reading properties from all servers reports the wrong final result when the connected control unit does not answer, for example with the ignition switched off. The progress callback ends as Succeded instead of Failed, so callers believe the read worked. The final result should be Failed, and a regression test should guard that.

Only a test file changes here, so the work is adding a regression test for ReadPropertiesFromAllServers. I am not touching the product code that settles the final result. The test clears the SynchronizationContext so callbacks are not marshalled to a missing UI thread. It connects a default ScommNative session to unit 0x00 through LogicProgramTests.Connect and sets IgnitionOn to false so the unit stays silent. It then records the first progress result that is not Pending. The ManualResetEvent guard, checked with WaitOne(0), keeps later callbacks from overwriting that first final value.

The test waits up to 10000 ms and asserts that the wait succeeded, so a hang fails the test instead of stalling the run. Manager.Instance.Release sits in a finally block so the product singleton does not leak into other tests. The final assertion pins the result to PropertyResult.Failed, which rules out Succeded.